The startup code that builds the service packages (networking, auth, tracking, email, logging and the Misocial anonymous and Facebook packages) is hard to read. Almost every constructor call casts its arguments or its result to an interface or base type the value already satisfies, so the lines are long and the real dependencies between packages are buried. I want this setup code to read plainly, with each package's inputs visible at a glance. Startup behaviour, package order and constructor arguments must stay exactly as they are. This belongs to a wider tidy-up of needless casts elsewhere in the game.

Right now the package wiring in Awake is full of explicit casts. `properties` is cast to `IEnumerable<string>` before it goes into `MisocialFacebookSettings`. `threadDispatcher` is cast to `Wellezo.Core.Util.IThreadDispatcher`, and the `UnityWebClient` to `INetWebClient`. `ServicesCommon` is cast to `IServicesCommonPackage`, once with its fully qualified name. `Track` is cast to `ITrackPackage` and `Auth` to `IAuthPackage`. `zFacebook` is cast to `FacebookWrapperBase` even though its local is already declared as that type. Most `new XPackage(...)` results, from `Track` onwards, are also cast to their interface before they are assigned.

These casts are all upcasts or identity casts. A concrete package class converts implicitly to the interface it implements, and an array or list of strings converts implicitly to `IEnumerable<string>`. Most of the fields, such as `Track`, `Email`, `Log`, `MisocialCommon` and `MisocialFacebook`, are probably typed as their interfaces already. If so, the casts on the results do nothing but add length. The cast on `zFacebook` is redundant on its face. The others depend on the declared types, and the compiler will show me any I get wrong.

My plan is to drop the casts and leave every argument, and the order of construction, as it is. That keeps the dependency comments useful. Email is still created before the Facebook package that takes it, and MisocialCommon before MisocialAnonymous. I won't introduce `var` or reorganise the block. A smaller edit keeps the review focused on one question: does each call still bind to the same constructor?

That question is the main risk. An explicit cast can steer overload resolution. If a constructor such as `NetPackage`, `TrackPackage` or `MisocialFacebookPackage` has overloads, one taking the interface and one taking a concrete type, removing the cast could silently pick a different overload. I still need to check each constructor's overloads. For `MisocialFacebookSettings` I also need to confirm that `properties` has no more specific overload than `IEnumerable<string>`. A second subtle case is a cast to an interface that the field's declared type does not already satisfy. That would simply fail to compile, which is easy to spot.

Other files in the same pass get the same treatment. In `DynamicDifficultyManager`, `1f / m_fMoveShiftNumWinsToTraverseRange` already computes in float when that field is an int or a float, because the numerator is a float literal. In `FitSpriteToPuzzleGridSpace`, `pieceSpacing.x * nCellCountWidth` promotes the int to float, so dropping `(float)` gives the same value. The local copy of `eFitMethod` there can also go, and the enum can be compared directly.

No new unit test fits, since this is meant to change no behaviour. What a check should pin down: the project compiles, every package constructor binds to the same overload as before, and a startup smoke run still builds all the packages in the same order. That run should also see the net status periodic check start and the Facebook package receive the same settings and permission list. For the arithmetic cleanups elsewhere, the difficulty step per win and loss and the sprite scales should come out numerically identical.